The Etc menu's update-info and credits pages are tested in EtcTests, separately from the thanks, licence and transfer pages, and their titles are checked against hard-coded English strings. I want all the plain Etc pages covered by one "opens and goes back" test that compares titles with the localized text. That way the tests don't break when wording changes, and no page is checked twice.

The MainMenuTests test that opens thanks, licence and transfer from the Etc tab clicks each button and records the title. It then presses m_BackButton and compares the recorded titles with GameText entries. Last, it asserts that the menu ends in MENU_MODE.ETC_MENU and that the server log is empty. EtcTests has its own loop over Button_03_info and Button_12_credit. That loop compares titles to literal strings like "Update info" and "Credits", which is fragile and duplicates the same open-and-back pattern.

I'll add the info and credit buttons to the existing loop and extend the expected list with MT_ETC_UPDATE_INFO and MT_ETC_CREDIT. I'll also rename the test to TheEtcMenusPagesOpenAndGoBack, since it now covers every simple page. In EtcTests, the Google+ test drops the info/credit loop, and its header comment points here for the pages. The test should pin down the title order, that back returns to ETC_MENU, and that no page sends anything to the server. The test asserts the mode only once, after the last page, so a failed back from a middle page would probably show up as a wrong title on the next page rather than a mode failure.